The opening scene script, like the ending and the two UI opening/ending scripts, is hard to read. Almost every member access carries a redundant `this.` or `base.` prefix. Several coroutines end with a pointless `yield break;`. The private flag that tracks whether a "true" animation is playing has a misspelled name ("ture"). The result is noisy code that doesn't match how the rest of the project is written, and the typo makes the flag hard to search for. I want these scripts tidied into ordinary idiomatic C#, with exactly the same runtime behaviour.

Right now `Opening` runs its scene through a chain of coroutines. `Start` initialises the toolbar, text window and flash light, waits on `IFadeEnd`, then plays the filter tween. `FilterTweenFinish` either starts the typewriter or kicks off `IOPStart`. That coroutine swaps the paper for the background, attaches start actions to entries 6, 7, 22, 25 and 28 of the "OP"/"op" text data, shows the text, and transitions to "Stage01" under the fade lock. `TrueAnima`, `ITruePlay` and `IAnimaPlay` set a private flag and wait on it with `WaitWhile` until `TrueAnimaFinish` clears it. All of it works. It is just written with `this.` on every field and method, `base.StartCoroutine` in one place but plain `StartCoroutine` in `Start`, and a trailing `yield break;` at the end of each iterator.

None of these forms changes meaning. An iterator that runs off its end finishes exactly as if it hit `yield break`, so those statements can go with no effect. Dropping `this.` inside the lambdas changes nothing either: they still capture the instance implicitly, because they touch instance fields. `base.StartCoroutine` and plain `StartCoroutine` bind to the same MonoBehaviour method. `Start` in this class already uses the unqualified form, so making `FilterTweenFinish` match just removes an inconsistency. One name I want to double-check is `light`. Component has an inherited member of that name. Since `this.light` already resolved to the class's own member, the bare `light` resolves to the same one, so the flash sequence at entry 28 keeps disabling the same renderer.

The misspelled flag, `istureanima`, becomes `istrueanima`. It is private, and it carries no `[SerializeField]` attribute in this class, so no scene or prefab data holds its value and the rename cannot lose anything in the inspector. The public callbacks `TrueAnimaFinish` and `FilterTweenFinish` keep their names. That matters because animation events and tween `OnFinished` hooks probably look them up by name, and renaming those would silently break the sequence.

I'm taking the plain mechanical route rather than anything broader, such as merging the two `ITruePlay` overloads or moving the hard-coded text entry indices into constants. The indices are tied to the "op" asset, which the existing comment already warns about, and reworking that belongs in a separate change. This pass should stay purely cosmetic so it can be reviewed by eye.

The same cleanup applies to the sibling scripts. `Ending` has the identical misspelled flag and the same `this.`/`base.` noise throughout its branch selection and `IFlash` overloads. `UIOpening` and `UIEnding` use the same page-tween pattern, and `UIOpening` has the same trailing `yield break;` in `ISkipButton` and `IGameMove`. Doing them together keeps the codebase consistent. Any other file still referring to the old flag name would need updating, but the flag is private, so probably nothing outside each class touches it. A quick search for the old spelling should confirm that.

Since behaviour should be unchanged, there is little new logic to test. The project must compile cleanly. A run through the opening should still show the filter tween, then the typewriter, then the faded swap to the background. The coin animation, amulet, bell switch and flash must fire on their text entries, and the final transition to "Stage01" must keep the fade lock. Any sequence that uses `IAnimaPlay` should still block until `TrueAnimaFinish` is called, which is the one place the renamed flag is exercised.